Every test class that plays a round carries its own copy of "find a school by name" and "let a shark eat the player's school". The copies disagree. One matches names exactly and another by prefix. One puts the school on the shark once and waits a second, while the others retry for different numbers of tries. So whether a round reliably ends depends on which test class you are in. I want one shared way to look up scene objects and to end a round by being eaten, used by all of these tests, so they behave the same and stop drifting apart.

Right now RoundTests has `School`, which does an exact-name `Array.Find` over `FindObjectsOfType<BoidController>()`, and `Eaten`, which moves every player fish onto the first shark once and then runs "wait 1". ServiceTests has its own `School` using `First` with an exact name. Its `EndRound` loops up to 300 times, moving fish onto the shark only when the sharks list is non-empty and waiting 0.1 each pass. ScreenTests has a generic `Find<T>` that matches by `StartsWith`, plus an inline loop of up to 100 tries inside `Offer`. Three helpers do the same job with three different tolerances.

The real weakness is in RoundTests' `Eaten`. It places the fish once and trusts that one second is enough for the game over. If a single placement doesn't finish the school, the round never ends. The assertions that follow on `IsGameOver`, the GameOver popup and the special best scores would then fail for reasons unrelated to what they test. The retrying versions don't have this problem, so the fix is to make the retrying behaviour the only one.

I'll put both helpers on the static `Play` class, since every test already goes through it. The generic `Find<T>` takes ScreenTests' form, because it also serves `InfoStack`, `Shop`, `ButtonBlink` and `Camera` lookups. `Eaten` loops while the game isn't over, up to 100 tries. Each try puts the player's boids on the first shark and waits 0.1, and it collects the output. It finishes with "wait 1" and returns everything, so callers that concatenate its output with "screen" still see the sounds and popups. I could keep a per-class `School` that wraps the shared `Find`, but a thin wrapper is exactly the kind of copy that drifts, so callers use `Play.Find<BoidController>("...")` directly.

There are edge cases to weigh. Moving from exact names to prefix matching means "Sharks", "FreeFish", "Puffers" and "BigFish" could match some other object whose name starts the same way. I still need to check the scene for that. The shared loop indexes `m_boids[0]` without the empty-list guard ServiceTests had. That matters in shark mode, where the Skin91 test asserts the sharks list is empty. That test only calls `Eaten` after asserting a single shark is back, so it should be fine, but callers must not use it during shark mode. ServiceTests also drops from 300 tries to 100. At 0.1 per try that is still ten seconds of game time, which should be plenty, but it is a real reduction.

Beyond this file, ScreenTests loses its private `Find` and its inline loop, and its `Offer` calls the shared helper only when actually playing. ServiceTests' `EndRound` becomes the optional replay click, the touch sequence, and the shared eating step. Its `School` lookup for FreeFish switches over too. In RoundTests, the `Meet` helper and the direct shark placement in the pause test stay as they are, apart from the lookup.

Tests should pin down behaviour, not the helpers. After eating, `IsGameOver` is true, the output holds "popups: GameOver" and "Reported score", and "MissionProgress: 5/5" appears. Skin 91 records 60 in `m_bestScoreSpecial2` and skin 84 records 6 in `m_bestScoreSpecial1`, both leaving `m_bestScore` at 0. The ScreenTests offer sequence must still read "Mission ShareScore+ Minigame Promote ". If these pass in all three classes, the unified helper ends rounds reliably everywhere.